When a reading (the text import) runs, the menu buttons should take on the reading colour and return to their normal colour when it finishes. Today they stay normal while reading and wrongly end up in the reading colour afterwards.

ChangeMenuBtnColor walks two levels under each tab and, for every Button, sets fColor whenever the current ForeColor differs from bColor. The test's account of the broken behaviour suggests that bColor is the target colour and fColor the colour to replace. For a call with Doing true, that would make bColor the reading colour and fColor the normal font colour, probably ChildFontColor. If so, a normal button differs from bColor and gets set to fColor, which leaves it normal. On Doing false the roles swap, so every button not already normal is painted with the reading colour. The two colours are applied the wrong way round. The doc comment describes the intended behaviour, but the code does not follow it.

My fix is to match on fColor and assign bColor. That way only buttons in the expected source colour change, and a button carrying some other colour is left alone in both phases. The alternative of keeping the inequality test and just swapping the assignment would still overwrite every odd-coloured button, so I prefer matching on fColor. The doc comment needs rewording to match. A test should place a button in ChildFontColor inside a panel on tabMain, then assert it turns ShuuchuuReadingBtnColor after ChangeMenuBtnColor(true) and returns to ChildFontColor after ChangeMenuBtnColor(false).